The retirement saving duration always assumes the user is 40. It ignores their real age, so anyone who isn't 40 sees the wrong number of saving years. The duration should start from the user's actual current age plus the chosen start delay, so the figures are right for everyone.

Right now SavingDuration is RetireAtAge minus a hard-coded 40 minus StartSavingInYear. The doc comment even admits it counts from age 40 and not from the user's real age. The view model probably already has a UserAge property, since I want to reference it here. So the fix is to subtract UserAge in place of the literal 40. Inventing a new setting would be worse, because the age is already known.

I also rewrite the summary. It should describe the user's current age plus the delay, keep the 65/40/5 example framed as a user aged 40, and restate the edge case. The result is zero or negative when RetireAtAge does not exceed UserAge plus StartSavingInYear. That case still passes through unclamped, so I should check that whoever displays or consumes the value tolerates it.

Tests should pin a non-40 age, such as 30 retiring at 65 with delay 5 giving 30. They should also cover the boundary where the result is zero and a case where it goes negative. I should check whether the duration's change notification fires when UserAge changes.